Recombining a character with SkinnedMeshCombiner is unreliable. When an existing combined renderer is replaced, the new one can clash with the old renderer, which is still attached. The combined mesh can also end up offset or distorted when the combiner's object is not at the world origin. Packing materials throws when a submesh has no entry in the atlas mapping. Recombining should work cleanly every time.

Three separate problems show up in the combine path. At the start, an existing SkinnedMeshRenderer on the game object is removed with Destroy. That is deferred to the end of the frame, so the later AddComponent<SkinnedMeshRenderer> runs while the old component is still there. Unity allows only one renderer of that kind per object, so the add can fail or return nothing. Switching to DestroyImmediate removes it synchronously. This is a runtime component, not an asset, so I think that is acceptable here.

In the UV remap, dictionarySubPerIndexTexture[currentSubMesh] throws KeyNotFoundException whenever a submesh never got an atlas rect. Using TryGetValue together with packMaterials means unmapped submeshes keep their original UVs instead of aborting the whole combine. Whether such a submesh should instead be forced onto some default rect probably needs a look, but skipping it is the least surprising choice.

Finally, the bind pose multiplies bones[b].worldToLocalMatrix by transform.worldToLocalMatrix. A bind pose should be the bone's inverse relative to the mesh's space, which would be bone.worldToLocal * root.localToWorld. The current product applies the root inverse twice, so combined meshes are displaced or distorted whenever the root is not at the identity transform. Using only the bone matrix gives the right result if the vertices end up in world space. I should still check how the vertices are transformed to confirm that.

Tests should cover:
- recombining twice in one frame;
- a submesh that is missing from the mapping;
- a root that is translated and rotated, where the skinned result should line up with the sources.